The wavelength meter's measurement cards always show each card's fixed base unit. When the user picks another measurement type, the wavelength card still shows the base unit (e.g. nm), which mislabels the reading. That card's unit should follow the meter's selected measurement unit so the value and its label agree.

In the loop over MeasurementsToShow, each card reads the property named by its Binding on its ObjectType through reflection. It formats the value with three decimals and sets Unit to its BaseUnit. The meter's units take no prefix, so that is fine for power, distance and percent. The wavelength card is different. The WavelengthMonitor value is expressed in whatever measurement type the user selected, but its label stays fixed at the card's base unit, so a value in one unit can be shown under another.

The smallest fix is to check whether the card's Binding equals nameof(WavelengthMeter.WavelengthMeter.WavelengthMonitor) and, if so, use wlMeter.MeasurementUnit in place of BaseUnit. Other cards keep BaseUnit. I would rather not change the card definitions themselves, since BaseUnit probably feeds other places. A test should switch the measurement type and check that the wavelength card's Unit follows MeasurementUnit while the other cards keep their BaseUnit.